When a fish touches a bubble, the game scores the touch and plays its sounds again for every touched cell, over and over within a single update. A bubble should pop once per touch: score once and play its sounds once.

Collision is checked with two scans when size.X is at least 0.75f. One scan runs i from y - 6 up to y at column x. The other runs i from x - 6 up to x at row y. Each scan looks up the cells of game.grid, and when a cell belongs to a fish it scores, sets newBolls = true and plays the positioned sounds. Nothing ends either loop after that, so every touched cell in both scans scores again and replays the sounds. The old comment in the code already says this.

The smallest fix is to put !newBolls into both for conditions. The first hit then stops the scan it is in and keeps the second scan from starting. That is better than a break, which would only leave the inner loop, and it needs no extra flag. A test should place one bubble over a fish and assert that the score goes up by exactly one and the sound plays once in that update.